Crouching breaks running. After a player crouches and stands up, they can no longer run. Crouching with the analog "Crouch" axis (a controller trigger) also misbehaves while the trigger is held. Standing up should restore whatever running ability the player had before crouching, for both button and axis input.

Every frame that crouch is held and `canCrouch` is true, the code copies `playerScript.canRun` into `runState` and then sets `canRun` to false. From the second held frame on, `runState` therefore holds false. When the crouch ends, `canRun = runState` restores false, so running is lost. The fix is to capture `runState` only on the first crouching frame. `firstTime` already marks that the crouch has begun, so I guard the capture with `!firstTime` and need no new flag.

The release check is also wrong. It fires on `GetButtonUp` or when the axis is above 0.1 and `firstTime` is set. That second case is true while the trigger is held, not after it is let go. The release should instead trigger when the axis is at or below 0.1, the button is not held, and `firstTime` is set.

A test should hold crouch for several frames and check that `canRun` stays false. After release it should come back true. The test should do this once with the button and once with the axis. It should also check that a player who could not run before crouching still cannot run afterwards.